When a room lookup fails, for example because the service no longer knows a cached room, the room occupation page shows "no bookings" and the free-rooms search shows "none available". Users can't tell a real empty result from a failure. Failures should show the generic unknown-error text instead.

Today the occupation page clears m_oOccupations before parsing and then swallows every exception in an empty catch. The free-rooms page does the same, both around the whole load and around each room. After a failure that leaves the list empty, the empty-list branch runs, so it picks the no-data text (rooms_view_occupations_noData, or rooms_view_free_rooms_none_available). That is the cause. The pages never record that something went wrong. I'll keep a local flag inside the Task.Run. Each catch sets it, and the empty-list branch chooses x_unknownerror when it is set. On the occupation page the catch also clears the collection again, so a half-parsed list isn't shown as if it were real.

On the free-rooms page, a failure for one room still lets the other rooms be checked. If some room comes out free, the list is shown as before. Only an empty result after a failure shows the error. The Lectures page probably needs the same treatment.

The test caches an unknown room, Z99, under "room_list". It then checks that both the occupation view and the free-rooms view show x_unknownerror, while the existing case with a real empty result still shows the no-data text.